The test support class can only sample the board's painting at one fixed spot per hole. A test about drawn bean counts needs the colour at a different point, so it keeps its own copy of the bitmap-capture code. Tests should be able to read the painted colour at any board point through the shared helper, without duplication.

Right now Pixel(int hole) in the test base does two things at once. It finds the hole's rectangle with FN.GetFieldRect and works out a point at half the width and a sixth of the height. Then it renders Window.bdbPlace into a Bitmap with DrawToBitmap and reads that pixel. The number-display test needs the centre of the hole shifted 8 pixels left, so it has its own Centre method that repeats the bitmap rendering. I'm splitting the helper: a new Pixel(int x, int y) owns the rendering and GetPixel call, and Pixel(int hole) only computes its point and delegates. That keeps the existing hole-based callers exactly as they are and lets the other test drop Centre and call Pixel(x, y) directly.

I'll keep the bitmap in a using block so it is still disposed. The coordinates are board-relative and have to fall inside bdbPlace's size. Callers are responsible for that, just as the hole-based version already relied on it. No new test is needed. The existing number-display test should still see a colour change at its sampled point after clicking menShowNumber.